When a calendar's ShowSelectedDateControlID names a DateTextBox (Dtb1 on the DateTime test page), the calendar should emit script that writes the chosen date into that box, formatted as MM/dd/yyyy. Right now it does not, so users never see their selection echoed there.

The validity check for the ShowSelectedDateControlID target, IsValidControl, accepts a TextBox, a Label, or a Panel that is not a BasePopupPanel. It sits inside the GarlaNia.DES namespace, and its bare TextBox probably resolves to some other type there rather than System.Web.UI.WebControls.TextBox. A DateTextBox probably derives from the ASP.NET text box, so it fails the check and the calendar never wires up the update. I will qualify the name as System.Web.UI.WebControls.TextBox. Adding a special case just for DateTextBox would be narrower and would still leave plain ASP.NET text boxes rejected.

I also need to check whether other unqualified TextBox references elsewhere have the same problem. In the existing DateTime.aspx test, after the Gecko browser loads the page, I will assert that the body contains the calendar's options OSC:DES_CALUpdateOther,C2UID:'Dtb1',DPC2U:'MM/dd/yyyy',DFC2U:0. That pins the target control's ID, the date pattern, and the update function name.